The unboxing screen builds its two unboxings, the crowbar crate and the knife box, with two near-identical blocks of code. Each block makes a hidden root, a front holding the "UnboxedPart" text, a tool animator, a panel animator and a hidden part frame with an animator. Only the names differ. Any fix or tweak to one has to be copied by hand into the other, and the two can quietly drift apart. I want both unboxings built the same way from one place. The resulting scene objects, their names, order and active states should stay exactly as they are now.

Today the unbox setup makes a "CrowbarCrate" root, inactive, with four children: "CrateFront" (with "UnboxedPart" text under it), a "Crowbar" animator, a "CratePanel" animator and a "CratePart" frame. The frame gets an Animator and is then deactivated. Right after the OpenCrate button comes the same sequence for "KnifeBox" with "BoxFront", "Knife", "BoxPanel" and "BoxPart". The references go into Unboxing1_Front, Anim1_Crowbar, Anim1_Panel and Box1PartAnim, and into their "2" counterparts. The names follow one pattern: a root name, a tool name, and a stem ("Crate" or "Box") that prefixes Front, Panel and Part. So one helper taking those three strings can rebuild either unboxing.

I'll write a static helper that builds the root with Make(name, null, false) and creates the four children in a fixed order. The caller then reads the fields back by child index: 0 is the front, 1 the tool, 2 the panel, 3 the part. I also considered returning a tuple or an out-parameter bundle, because reading by index relies on creation order. But the children come only from this helper, each root has only these four, and a doc comment stating the order keeps the contract visible. That keeps the helper small and the call sites plain. The other scene builders are getting the same kind of consolidation: the ItemPrefabs/PartPrefabs pair that scenes 2 and 4 both built is being pulled into one helper.

The edge cases are ordering and active state. Text("UnboxedPart", …) goes under the front object, not the root, so it doesn't shift the root's child indices. Add<Animator> for the tool and panel parents each to the root, and so does the Frame. The part's Animator must be added before SetActive(false). The old code set inactive after adding too, and GetComponent on child 3 still finds the component on an inactive object, so Box1PartAnim and Box2PartAnim resolve as before. The root stays inactive because Make gets false, just as now.

Nothing else in this file needs changing. The OpenCrate and OpenBox buttons and the audio sources stay where they are, between and after the two crate builds, so creation order relative to them is unchanged. Whether any other code looks these objects up by name or position still needs a look. The names are kept identical, so lookups by name should be unaffected.

A test should build the unbox scene and check each root: its name, that it is inactive, and its four children in order with names Crate/Box + Front, the tool name, the stem + Panel and the stem + Part. It should also check that child 0 holds the "UnboxedPart" text, that children 1–3 carry Animators, and that child 3 is inactive. Finally, the unbox fields should reference those exact objects, to pin the index contract.